The network-connection helper in the Alvaza.IxvoTro namespace is hard to read. Its locals are named `num1` and `name1`, which say nothing about what they hold. The `Use` method also stores the result of the connect call in a temporary only to return it on the next line. I'd like these renamed to meaningful names and the code tidied so it reads clearly. The behaviour must stay exactly the same, so callers and error handling are unaffected.

Right now the constructor stores the return code of `Use` in `num1`. If the code is not `OK`, it clears `this.remote` when the code is `FailAlreadyConnected` and otherwise throws a `Win32Exception` built from that code. Dispose does the same with `Close`, and `Use` builds a `domain\username` string into `name1` before passing it to `WNetAddConnection2`. The names `num1` and `name1` give no hint that one is a Win32 result code and the other is the user name handed to the provider, so the comments end up doing the naming. I'll rename them to `result` and `user`. In `Use` I'll return the `WNetAddConnection2` call directly instead of going through a temporary.

This is purely local. Every local is scoped to its own method, so renaming in the constructor, Dispose and `Use` can't clash or change meaning. The comparisons against `OK` and `FailAlreadyConnected`, the `Win32Exception` arguments and the flags value 0 all stay as they are. The edge cases worth keeping intact are a null or empty domain, which falls back to the bare username, and the already-connected branch that nulls `remote` so Dispose won't cancel a connection it didn't add. No callers need changes. A test could only pin down that those paths behave identically, but it would need a reachable share, so a careful read is probably enough.